Several gameplay tests start the program more than once in the same test process. They go through the menu, play, and then start again to check the save or to use Continue. The later starts are not clean. Message observers, the loaded-save flag, the intro-played flag, the chosen language and singletons left in a quitting state all carry over from the earlier run. The game then starts as a returning process rather than as a new player, so the save may not be read again. I want every start in these tests to behave like a real new launch, including the boss rush run.

These tests call Host.MenuScene.StartToMenu(dataPath) directly. PlayLevelOne, the hero-selection test and ContinueWithCoins all do this, and ContinueWithCoins calls it twice. The first call reaches the menu, then a GameLogic is saved through DataDDBB and DataManager, and the second call is meant to behave like relaunching the game. The level-2 test works the same way: it asserts on the user's level and coins after a fresh start. Nothing between those starts resets the game's static state. The old persistence test shows the problem. It had to clear DataManager's private saveDataLoaded flag by reflection, because DataManager reads the save only once per process. Other statics that outlive a run probably cause similar trouble: the EG_MessagesController tables of registered observers, the isAppClosing flag on EG_Singleton and Singleton types after a quit, Constants.IntroGameWasPlayed, and CoreConstants.globalLanguageSelected.

I will put a single reset, ForgetLastRun, in TestCore. It walks the EG_Message subtypes and clears each message table. It also resets isAppClosing on every direct subclass of the two singleton bases and clears saveDataLoaded. Finally it sets the intro flag back to false and the language back to English. TestCore.Build will call it in place of Scenes.ForgetLastRun. I will add TestCore.StartToMenu, which runs the reset and then defers to MenuScene.StartToMenu. I could instead patch each test to clear only the flags it happens to trip on, as the persistence test did. That misses whatever the next test trips on, so one shared "new start" is better. I am keeping the host's MenuScene free of test-process concerns and putting the wrapper in TestCore, which already owns the reset.

All callers move to the wrapper: this file, the menu tests' constructor and their restart helper, the pad-driven setup, and the persistence test. The persistence helper can then drop its hand-built boot sequence and its reflection. The boss rush test starts through LevelScene.Start and never goes through the menu, so it calls ForgetLastRun itself first. I still need to check whether LevelScene.Start's own path resets anything. The type scan must skip abstract and generic message types, and it must skip open generic bases, or the MakeGenericType and field lookups will throw.

The key checks stay as they are. After reaching Level2, a restart must see level number 2 and LevelOneCredits plus MissionCredits in coins. ContinueWithCoins must reach the intro characters screen on level 2. The boss rush run must reach PrimaryObjectives under BossRushScene even after earlier tests in the same process.